The analysis page picks its booking-list layout by looking for "Umsätze" in the name of the selected variant. Variants whose names spell it "Umsaetze" without the umlaut fail that test and are shown on the wrong path. Row, ID and Rows then read from the wrong grid for them. Both spellings should be treated the same way. There is a second problem in the chart view: every time the context menu is shown, it picks up another click handler, so one click can fire PopupClick several times. One click should raise it exactly once.

Today the page decides whether it is a booking list ("Ums" mode) by calling mAuswData.Variante.ToString() and checking that IndexOf("Umsätze") is greater than zero. That means the word must appear after the first character. The same test is repeated in several places: the constructor-side setup that hides grids and wires KatsGridClicked, UpdateAuswertung, RedoAuswertung after ausw.Result is "OK", and the Row, ID and Rows properties. An enum member spelled with "ae" instead of "ä" fails every one of these checks. It gets the detail layout, and Row and ID read from grdDetails instead of grdKats. That is wrong for a variant meant to list bookings.

The fix I want keeps the existing rule and only makes it ignore the spelling. I will replace "ä" with "ae" in the variant name and then search for "Umsaetze". Any name containing "Umsätze" becomes one containing "Umsaetze" at the same or a later starting index, because replacing an "ä" only ever lengthens the string. So the "greater than zero" condition behaves the same for every name that passed before, and the umlaut-free names now pass too. I considered renaming the enum members to a single spelling. I am not doing that because the existing comment warns that renaming changes which path a variant takes, and other code may depend on the current names. That still needs a look. Pulling the check into one helper would be cleaner, but I am leaving the six call sites in place and changing them identically so none drifts. I am also updating the comment to name both spellings. The check stays case-sensitive and still ignores a match at position zero, as before.

The menu problem is separate. ShowPopup assigns the shared ctx to imgAuswertung.ContextMenu and then adds Popup_Clicked to every MenuItem's Click. Calling it repeatedly stacks handlers, and the old comment even says so. I will remove Popup_Clicked before adding it. Removing a handler that is not attached does nothing, so the first call is unaffected, and after that there is exactly one subscription from this page. A guard flag would also work, but it would not cope with the same menu object being reassigned. The existing try/catch still swallows the failure when an item is not a MenuItem and the cast yields null.

Edge cases: an item that is a separator still lands in the catch, which is unchanged. Another page instance subscribing its own delegate to the shared menu is not affected by this page's removal, because a delegate only matches one that has the same target instance. Whether that cross-page sharing is itself a problem probably deserves a separate look.

Tests should pin down these behaviours:
- A variant name with "Umsätze" and one with "Umsaetze" both take the Ums path, and both make Row, ID and Rows use grdKats.
- A name starting with the word still does not take the Ums path.
- Opening the popup several times and then clicking one item raises PopupClick exactly once.